Several loop and local variables in the game code have cryptic names such as hte, mLOH, xxxrequest and cccee. Each name gives no hint of what it holds, which slows reading and review. These should be renamed to descriptive names without changing any behaviour.

In the constructor that builds arenaDefendTeam, the loop variable over the incoming HeroDBEntity list is called hte. The body checks ContainsKey so that repeated entities are skipped, then adds a SingleHeroFightData built from heroId with the values 100f and 0f. The name hte tells a reader nothing. I'm renaming it to hero, which matches the type and the name used in the nested loops of the scene helper. The same cleanup covers mLOH, which becomes round since each ListOfHeroDBEntity groups the heroes of one round. It also covers xxxrequest, which becomes exchangeRequest, and cccee, which becomes chapterEntity.

These are local renames only. The duplicate skip, the dictionary contents and the arguments passed all stay exactly as they are. I need to rename every use inside each scope, or the code won't compile. No existing test should change. If a test is wanted, it should still show that a duplicated hero appears only once in arenaDefendTeam.